This component already reacts to on-screen messages and game state changes, but it ignores it when the runner hits an obstacle or jumps. It should respond to both, so the player gets feedback at those moments during a race.

Right now the component hooks only two EventManager events in its Subscribe override, showMessage and gameStateChanged. Unsubscribe detaches exactly those two after calling the base version. EventManager also raises obstacleHit and playerJumped, which the command reader already traces, but nothing here listens to them. I want to add those two subscriptions to the same pair of methods. I am not wiring them up in Awake or Start. Keeping every += in Subscribe matched by a -= in Unsubscribe follows the pattern the base class sets, and it means a view that is unsubscribed or destroyed does not leave a stale delegate on the shared event.

The handlers have to match the delegate types: ObstacleDelegate takes an Obstacle, and JumpDelegate takes a GameController.JumpResult. OnObstacleHit and OnPlayerJumped still need writing with those signatures. They should not assume the view is visible when the event fires. A test should build the scene, cause a jump and a hit, and check that the component reacts once for each. After Unsubscribe, further events should cause no reaction, and subscribing twice should not double the response.